The HUD's left column width (264 px) and bottom bar height (128 px) are hard-coded separately in the HUD layout and in both camera views' visible-area calculations. If either size changes in one place only, the views misjudge the visible world area. The sizes should be defined once and shared.

In WorldView3D, the visible-ground polygon is built by projecting four screen points onto the ground plane at the orbit target's height. The left edge sits at x = 264 and the bottom edge at screen height minus 128, which leaves out the strip covered by the HUD column and the bottom bar. FlatView repeats the same two literals, and Hud sets the column's OffsetRight, the bar's offsets, the selection holder's OffsetLeft and the building-panel room calculation from the same numbers. Nothing ties these together except comments.

The fix is to give HudTheme a ColumnWidth and a BarHeight and use them everywhere, rather than have the views read sizes back from live HUD controls, which may not exist or be laid out yet when a view computes its bounds. The selection holder's -184/-132 offsets are also derived from the bar, so they probably need a look later. A test should check that each view's visible corners match the column and bar edges.